The list of shop room codes in Scene is a public, writable-in-place array that any code can read or change, although it only drives which buttons the build pop-up gets. It should be private to Scene, so the scene's button set can't be altered or relied on from elsewhere.

Scene exposes ShopCodes as a public static readonly string array. The readonly stops the field from being reassigned but not its elements from being overwritten. Its only visible use in this class is the loop that creates one child per code under "Build PopUp" and sets each BuildingButton's roomCode. That is internal scene construction, so I'll make the field private and rename it to shopCodes, matching the existing private nodeNames. I could instead wrap it in a read-only collection and keep it public, but nothing here needs outside access, so narrowing visibility is simpler.

Other callers probably shouldn't depend on the list. The Program helper that clicks a build entry already looks controls up by name under "Build PopUp" and asks for the BuildingButton component. I'm tidying that to fetch the component once. Any remaining references to Scene.ShopCodes elsewhere still need a search, because they would stop compiling. A test should confirm the pop-up still gets one button per code with the right roomCode.